The scripts, SetPanelClipping's UpdateClipping among them, are full of casts that add nothing: object casts around null checks, double casts in float comparisons, explicit int-to-float conversions. They make simple logic hard to read. I want them written plainly with exactly the same behaviour.

UpdateClipping fetches the UIPanel lazily when Panel is null. It applies Clipping and builds a size from Size, or from the root's activeHeight times the camera aspect when SizeIsFullscreen is set. It clamps negative components to zero and keeps the existing clip centre.

Every cast there is redundant. GetComponent<UIPanel>() already returns UIPanel. An int activeHeight converts to float on its own. Comparing a float against 0f gives the same result as widening both sides to double. Dropping the (Object) casts on the null check matters most. Comparing Panel to null directly should still use Unity's overloaded equality, so a destroyed panel still counts as null, provided UIPanel derives from UnityEngine.Object. That is probably true, but it needs a quick check.

The same tidy-up applies across other scripts too: delegate subscriptions, coroutine yields, Component casts and boxing in dictionary adds. A test should pin down that the lazy panel lookup still works, the fullscreen size still comes out as height times aspect, and negative sizes still clamp to zero.